The test suite has stale comments and small pieces of clutter that make it harder to read. In the map tests, a doc comment points to GameplayTests for setting registries aside, which no longer matches where that happens. A temporary variable adds nothing. One test writes a bare 0L as a generator's "last time used" where the game has a named value meaning "empty". This file, along with its neighbours, should read accurately and say what it means.

The SINGLETONS comment says Engine.Reset does not reach this process-wide state, "as GameplayTests sets its registries aside". Setting a level test's registries aside is now described as the job of ProcessRegistries, so I reword the comment to name it. Otherwise a reader is sent looking in the wrong place. In Map(), the atlas goes into a local atlasObject that is used only once before AddComponent<tk2dSpriteCollectionData>(). I fold that into a single expression assigning sAtlas, which changes no behaviour. The same tidying goes on across the other test files: the "J…" ticket prefixes come off the region names, a stale "Prefabs" region is renamed, and a class summary that still mentions sales and a method summary that mentions ads are corrected.

The one change with some substance is in the notifications test. It resets the mine with SetLastTimeUsedCurrencyGenerator(MINE, 0L) to make it ready again, then calls generator.Load(). I replace the literal with Constants.CURRENCY_GENERATOR_EMPTY_LAST_TIME_USED so the test states its intent as "never used / empty" rather than relying on a magic number. I still need to check what value that constant holds. If it is not 0, the ready state after Load() could differ, so the test should still show the generator readied and then, after the press with notifications not allowed, CanProduceCurrency false and no further notification. I'll run the map tests to confirm they still pass.